IncludeAction, along with sibling node classes such as JspRoot, TagDirective and PageDirective, refers to the node helper types by flat names. It uses NodeVisitor, NodeList, NamedAttribute and JspAttribute as if they sat directly in org.apache.jasper.compiler. Its static constructor also calls a Node hook with an unclear name, and the sibling classes call differently named hooks. The helper types belong to Node, as the Node$Nodes and Node$NamedAttribute signatures already show. I want IncludeAction to name them that way and to run Node's one-time setup through the same hook as its siblings. The class should then build and behave consistently with them.

IncludeAction keeps a private page field of type JspAttribute, with getPage and setPage around it. setPage overwrites the field without any check and accepts null, and getPage returns null until the first set. accept(NodeVisitor) calls v.visit(this), so the visitor's IncludeAction overload is the one picked. A static constructor calls Node.dea() before any IncludeAction member runs. There are also hidden body and namedAttributeNodes properties and a set of access stubs: getNamedAttributeNode, getNamedAttributeNodes, getBody and setBody, each paired with a protected GetBase or SetBase helper that forwards to the Node implementation.

The problem is that every helper type is written as a top-level type in org.apache.jasper.compiler. The NameSig attributes on the stubs say otherwise. They describe the return and parameter types as Node$NamedAttribute and Node$Nodes, which means these are nested inside Node. JspAttribute and the visitor are probably nested the same way, as Node.JspAttribute and Node.Visitor. The flat names NodeList and NodeVisitor don't match anything the signatures describe. So the declared C# types and the recorded signatures disagree, and the class probably doesn't resolve against Node at all. The static hook has the same kind of problem. IncludeAction calls dea, PageDirective calls ResetStatics, and nothing tells a reader what either one is meant to do.

I will spell every reference as the fully qualified nested type. That means Node.JspAttribute for the page field and its accessors, Node.Visitor for accept, Node.Nodes for the body and namedAttributeNodes properties and their stubs, and Node.NamedAttribute for getNamedAttributeNode. I will call Node.initializeClass() from the static constructor. One alternative is to add top-level aliases or wrapper types named NodeList and NodeVisitor. That would keep these files as they are, but it would create a second set of types that don't match the Node$… signatures, and a visitor override typed to a wrapper could stop overriding the base accept. A second option is to leave dea in place and only fix the types. That leaves the siblings calling different hooks for the same job. I still need to confirm that Node exposes initializeClass and that it does the one-time setup the old calls did.

Behaviour should not change. setPage still replaces the value unconditionally and accepts null, and getPage still returns null before any set. accept keeps the same double dispatch. The stubs still forward to the base Node methods, and the NameSig strings and LineNumberTable data stay exactly as they are. I have to use the same Node.Visitor in accept as the abstract declaration on Node. If the types differ, the override keyword fails instead of silently producing a new overload. I also have to keep the global:: prefix, so the names can't be captured by anything in the org.apache.jasper.compiler namespace.

The same rewrite is needed in JspRoot, TagDirective and PageDirective, and probably in every other Node subclass that has these stubs. Each one should use the nested type names and call initializeClass in its static constructor. Any visitor that implements visit overloads against the old NodeVisitor name needs a look as well. The TagDirective comment that still says "Runs Node.dea" should be updated so it names initializeClass.

A test should check that IncludeAction builds against Node with no leftover flat type names. It should show that setPage followed by getPage returns the same Node.JspAttribute, including null, and that a fresh instance returns null. It should pass a recording Node.Visitor to accept and confirm that the IncludeAction overload is hit. It should confirm that getBody and setBody round-trip a Node.Nodes through the base class. Finally, it should check that creating the first IncludeAction runs Node's class setup first.